The set list in the keybinding set management view misbehaves in two ways. First, storage can raise its active-set-changed notification off the UI thread. When that happens, the check for an already-listed unsaved set runs on that thread while inserts happen on the UI thread, and this can end up listing two unsaved sets. Second, when storage resets its available sets, for example after a folder change, the list throws away the unsaved set at the front and rebuilds every view model, so working edits disappear. The unsaved set and the existing view models should survive a reset.

In the constructor, the ActiveSetChanged handler checks availableSets.Any(vm => !vm.Set.IsSaved) on whatever thread storage raises the event from. Only the Insert goes through Application.Current.Dispatcher.Invoke. So the check and the insert are not atomic with respect to the UI thread. Two close events can both see no unsaved set and both queue an insert. The collection is also read off the UI thread while the UI may be changing it. I'll move the Any check inside the dispatched action, so check and insert run together on the dispatcher. I'm keeping the existing comment that availableSets can still be null if the event fires during construction. That is still true, and moving the read doesn't change it.

The Reset case in the collection-changed handler clears availableSets and then adds GetViewModel for every entry in Storage.AvailableSets. The unsaved set isn't in storage's saved list, so it is lost, and every saved set gets a fresh view model, which drops any working edits. I'll snapshot the current list before clearing it. Then I re-add the unsaved entries first, which keeps them at the front. For each storage set I reuse the existing view model matched by reference on Set, and call GetViewModel only when there is no match.

I'm matching by reference on purpose. If storage hands back new set objects on reset, reuse won't happen and a new view model is created. That is acceptable, but I should probably check how the storage code rebuilds its sets. Tests should cover two things. A reset must keep the unsaved set at index 0 and keep the same view model instances for unchanged sets. Repeated active-set-changed events from a background thread must never produce more than one unsaved entry.